A custom DataGridView cell piles up Scroll handlers. Each time it is added to a grid it subscribes again, and it never unsubscribes. Moving the cell between grids, or removing it, leaves stale handlers that keep invalidating it and keep it alive. It should hold exactly one subscription, and only while attached to a grid.

Right now OnDataGridViewChanged attaches an anonymous lambda to DataGridView.Scroll every time the cell gets a non-null grid. A lambda can't be detached later, and the cell doesn't remember which grid it subscribed to. When the cell is removed (DataGridView becomes null) or moved to a different grid, the old grid still holds the handler. That handler keeps calling Invalidate on a detached cell and keeps the cell reachable. Re-adding the cell to the same grid stacks up duplicate handlers.

I'll store the grid I subscribed to in a field and use a named OnGridScroll method so the handler can be removed. On each change I unsubscribe from the stored grid if there is one, record the current DataGridView, and subscribe if it isn't null. That handles removal (null), moves between grids, and re-adding to the same grid. I can't rely on this.DataGridView to find the old grid, because by the time the override runs it already points to the new one. A test should attach, detach and reattach the cell, then check that a scroll fires Invalidate once, and that the previous grid no longer triggers it.